The list and row-navigation queries in our model classes pass the current session ID into stored procedures as bare text in the EXEC string. When the session ID is not a plain number, for example an alphanumeric token, the resulting SQL does not parse. Listing, first/last/previous/next navigation and paging then fail for that user. The session ID should reach the procedure as a proper string literal, and a missing value should stay a null. The user ID, search, page and row-ID arguments should behave exactly as they do now. This applies to every model built this way.

Right now each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds a call to spBilledPreviousYearsArrears_Bio_AllX. Each one concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID, "1") straight after "@nSessionID=" with no quoting. The search text already goes through MyCode.Utils.valNull, and the page and row IDs are formatted with the invariant culture. Only the user entry ID and the session ID go in raw.

Raw insertion works only while the session value looks like a numeric literal. If the stored session ID holds letters, dashes or other characters, the EXEC text becomes invalid T-SQL, and every list and navigation call breaks. The "n" prefix on @nSessionID hints the procedure may have been written with a numeric session in mind. But the value comes from the web session, and I can't assume its shape.

I plan to wrap the session value with MyCode.Utils.SingleQuotesExceptNull so that it arrives as a quoted literal, or as NULL when there is no value. I considered changing every builder to use real command parameters. That would mean reworking how these strings are consumed across the project, and other models follow this same concatenation pattern. So I'm keeping the fix to the one argument and applying it the same way everywhere. I'm leaving @nUserEntryID as it is, because that value is an ID the app controls. I also still need to check how SingleQuotesExceptNull treats embedded single quotes, and whether it doubles them.

On edge cases, the default "1" will now go out as '1'. If the procedure parameter is an int, SQL Server converts that implicitly, so existing numeric sessions should keep working. If the parameter is a character type, it now gets the right type directly. Other models use "", "0" or "1" as the fallback. I need to confirm what the helper returns for an empty string: an empty literal, or NULL. Those procedures may react differently to the two. If some procedure declares the session parameter as int and real session IDs turn out non-numeric, the conversion will fail on the server instead of in parsing. That would be a stored-procedure change to look at separately.

The same edit has to go into the other model classes that build EXEC strings with a SessionID argument. That includes the variants with @SessionID and @Action, and the ones under the REPEAT conditional. Within each class, all five builders need it, so that paging and navigation don't disagree. It's worth a search for any remaining GetSessionValue(Sessions.SessionID concatenations I haven't touched. Probably I should also spot-check one or two procedures' parameter types.

A test should build each of the five strings with a known session value and check that the session argument appears wrapped in single quotes. It should use a value containing non-digit characters, and confirm the EXEC text runs against the procedure. A second case should cover a missing session value and confirm NULL is emitted without quotes. The test should also check that the search, page number, page size and row-ID parts come out unchanged, so the edit doesn't disturb the rest of the string.